When GPSDatabase saves a recorded track, the track's area is dropped. Only the name, start time and end time are written. The area should be stored with the track row so that tracks can later be tied back to their area after a reload.

Today the track insert in GPSDatabase passes three fields to the insert helper: kDbTableTrack_Name, kDbTableTrack_StartTime and kDbTableTrack_EndTime. The matching data array holds the name and the two times formatted with kDateFormat. The track's AreaId never reaches the database. I'll add an area column to that insert, kept in the same position in both arrays. The DBAccess insert helper throws when the field and value counts differ, so both arrays have to grow together. A track with no area gets an empty string instead of null. That keeps the column's value consistent, and anything reading it back compares against one form only.

Other parts still need attention. The kDbTableTrack_Area constant and its column definition in the table creation are needed. An existing database file probably lacks the column, and "CREATE TABLE IF NOT EXISTS" won't add it, so I need to check how old files are handled. The read-back path should restore AreaId too. A test should save tracks with and without an area, reload them, and check that the area comes back: the set value in the first case and empty in the second.